Two play bugs need fixing and pinning down in the play rules tests. A swipe made while the game is paused carries over after resuming, so a plain tap afterwards still slides the player. The space-mode background also never goes away once space mode ends.

When a finger touches down, MovePlayerNew resets smoothTimes and the start position, but it leaves the slid flag alone. So if a swipe finishes while Time.timeScale is 0, slid stays set, and the next tap after resuming is read as a continued slide, which makes the player glide. The fix is to clear slid on TouchPhase.Began together with the other per-touch state. This is better than clearing it on Ended, because Began is where every new gesture starts. For the background, BackGroundScript destroys its object only when bgSprite.color.a == 0 exactly. A fade that steps by fixed amounts can jump past zero into a negative value, so the object is never destroyed. Checking <= 0 covers that case.

In the tests, I swipe from 640 to 704 while paused, set timeScale back to 1, tap at 640, run 20 frames, and assert that X has not moved from where it was released. For space mode, I run 100 more frames after SpaceMode turns off and assert that "SpaceModeBackground(Clone)" can no longer be found.